The query string generated for search results puts the AllWords2Search text in raw. Search terms that contain spaces, ampersands, equals signs or other reserved characters therefore break the URL or get split into bogus parameters. The value should be URL-encoded so that it round-trips intact in paging and sharing links.

The builder appends each set criterion with AppendFormat. For AllWords2Search it currently drops the value straight in through its default string form. That is fine for plain words like abc. A term such as "a&b=c" or one with spaces, though, yields a malformed query or extra keys. The fix is to encode just the value through HttpUtility.UrlEncode. The parameter name comes from nameof and is a fixed identifier, so it needs no encoding. Because AllWords2Search may be a nullable or non-string wrapper, I first turn it into a string with string.Format("{0}", …). That keeps the current default text and only adds the encoding.

HttpUtility needs a System.Web using in this file. That still needs a look, along with whether other text criteria are built the same way. Note that UrlEncode turns spaces into '+'. A test should check that abc stays unchanged and that "a b&c" becomes "a+b%26c".